When several objects share a name, saving numbers their scripts "name|0", "name|1", and so on. Loading does not restore them that way. Every entry is applied to the first object `GameObject.Find` returns, so values for the second same-named object are lost or end up on the wrong script. Also, a failed load can leave the save file open. Same-named objects should each get their own saved values back.

Save walks the found scripts in order and gives each a key "name|n", raising n while the key is already taken. On load, SetScriptVariables calls GameObject.Find(goName), takes that one object's GetComponents(scriptType) and indexes into them with componentId. For a second GameObject with the same name, "name|1" points past the components of the first object. That throws and is only logged, so the entry is dropped. Save counts across objects while load counts within one object, and that mismatch is the bug. I still use Find as the gate for "does any such object exist". The components, though, come from FindObjectsOfType(scriptType), filtered to those whose name equals goName. This probably counts them in the same order Save numbered them, which rests on both calls returning objects in a matching order, and I want a test to confirm it. Finding by component type keeps it keyed the same way Save keys. The comments should describe that counting.

Separately, in Load, reader.Close() runs only on success. I move it into a finally block with a null check so an exception mid-read doesn't leak the file. A test should add a second same-named object carrying a script. It should save, change a value on the second object, load, and check that the saved value comes back on that second object.